GuiWindow's helpers for drawing a button or toggle at a fixed rectangle, and for sizing a window in the middle of the screen, carry meaningless names like md0007, md000c and md0011. Its accessor for the window manager, fd001f, is just as opaque. Subclass code that calls them is hard to read and review. Give these members descriptive names that say what they do.

Inside GuiWindow, md0007 wraps GUI.Button at a rectangle and md000c wraps GUI.Toggle. md0011 places the window at the given width and height, centred on Screen.width and Screen.height. fd001f is a getter that just returns windowManager. The behaviour is fine. Only the names hide it. I'll rename the three methods to DrawButton, DrawToggle and SetSizeCentered. The Rect-taking button and toggle sit next to the layout-based overloads that already exist, and the shared names make the relationship obvious.

For fd001f I'll drop the property rather than rename it. Subclasses can use windowManager directly, as PropertiesWindow will. That means the field must be visible to subclasses, which I still need to confirm. Every caller has to move with the renames: SpawnerWindow, SelectionListWindow and PropertiesWindow, plus any others a project-wide search turns up, since an old name left anywhere won't compile. There's no behavioural change to test. A clean build and a quick check that window sizes and toggles look the same are enough.